Several home and report screens show wrong information. The home task list labels tasks due tomorrow as "[过期]" and leaves tasks that are actually past due unmarked. The week's unsynced SMS count includes messages the server has already counted, so users see inflated numbers. The call report opens on "所有通话" instead of incoming calls, and its type list has an option that shouldn't be there. The wanted outcome: only truly overdue tasks carry the overdue tag, the hot SMS list fills in, the weekly count leaves out server-counted messages, the call report defaults to "所有来电", and the one-key hang-up SMS text is kept after saving.

The home task list formats each entry in its OnFormat override. It prefixes "[已完成] " when IsAccomplished is set, otherwise "[过期] " when IsTaskUnDone is true. In practice the tag lands on tasks that are not yet due, so the condition is reversed relative to what the property holds. The property's name is unclear: it reads as "not done", but it behaves as "still within its time". I'll negate the check in the formatter and leave the property alone, because other callers probably depend on its current meaning. Whether anything else reads it the same mistaken way still needs a look.

The weekly count uses SqlSmsCountThisWeek, a half-open range on Send_Time filtered by sender and SyncStat. Nothing in it excludes rows that carry a server Version, so a message the server has already counted shows up again locally. Adding Version=0 to the query is the narrowest fix. I could filter in code after the query, but that would diverge from how every other count query is built. The test checks both the today and the week figures, so I need to confirm that the today query already excludes versioned rows or gets the same clause. The NotCT counterparts described just below probably need the same treatment too.

On the report form, the designer lists "所有通话" as the sixth bound type, and the constructor selects EnumBoundType.AllBound. Removing that option and selecting AllInBound makes the form open on "所有来电". This only works if the combo item order still matches the enum values, which I have to check. Any code that maps the selected index back to a query filter, and still handles AllBound, should be looked at so no dead branch points past the end of the list.

For the hang-up SMS, the one-key setting saved through SaveAgentTelConfigs should come back unchanged from QueryOneKeySetHSConfig. I'll verify round-trip storage in the service rather than assume it. The hot SMS list on the home form should populate once templates are loaded. The login test also gains an assertion that IsShowHome_Link is set, since home depends on it.

Edge cases. A task due exactly today sits on the boundary, and I use yesterday and tomorrow in the tests to avoid ambiguity about time of day. An accomplished task must keep its "[已完成]" tag even when overdue, which the ternary order already ensures. For the count, a row with SyncStat 0 or 1 but a non-zero Version is exactly the case to exclude.

The new tests should pin the following. An overdue task is tagged and a future one is not. The hot SMS list contains the "节日祝福" template. Inserting a sent SMS and then setting its Version to 7 leaves both today and week counts unchanged from a baseline taken before the insert. The call report opens on "所有来电" with an empty "no data" label when an incoming call exists. The saved one-key hang-up text reads back verbatim. Home and task tests add rows to the shared data folder, so the assertions use Contains rather than exact counts, and the home test waits for asynchronous loading before checking the lists.